The admin activity log's action types use inconsistent, imperative names. Across the services they read Add, Create, Modify, Delete and ModifyIO. They should be renamed to consistent past-tense forms so that logged activity describes what happened. Every caller, including panel input and relay configuration updates, should record the same meanings as before.

In this file, panel input and relay configurations are updated in place. For each one, FindChanges checks whether the entity's state is anything other than EntityState.Unchanged. If it is, the code logs an admin activity through _adminActivityFactory.Create with ActivityType.Modify. The ActivityType values are being renamed to past tense: Modify becomes Modified, Delete becomes Deleted, and Add and Create both become Added. Since the old names go away, every reference has to move, or the build breaks.

Here only two call sites need it, both using Modify, and both become Modified. The surrounding change-detection condition stays exactly as it is. Elsewhere, ModifyIO maps to UpdatedIO. Create folding into Added probably needs a look at how stored activity values are persisted or displayed, in case both names held distinct values. A test should confirm that changing an input or relay still records a Modified activity, and that an unchanged one records nothing.